The scan desktop's document upload no longer matches the bridge interface, whose summary-append option names have changed. Documents scanned or dropped in must still reach the bridge with their summary left exactly as entered, with no date added before or after it.

Inside the CallContextStore block, the upload loop calls plug.Instance.AddDocuments with SimsBridgeInterface.SummaryAppendOptions.NONE, meaning "do not touch the summary". The bridge now tests for SummaryAppendOptions.After, which puts the short date in front of the summary, and Before, which puts it behind. Append and Prepend are gone, so the enum's names have probably moved to Pascal case, and NONE likely now exists only as None. I should confirm that in the enum itself. The bridge leaves the summary unchanged for any option other than After and Before, so None gives the same result NONE used to.

I am keeping the behaviour as it is. I could pass After or Before, but that would start stamping dates on scanned documents, which nobody asked for. The call's other arguments stay as they are. I still need to check every other caller of AddDocuments for the old names. A test should add a document through this path and confirm the stored summary has no date on either side.